When the board ends up with no possible move, it stays dead until the idle hint fires, notices that it found nothing to flash, and refreshes the board. That is slow, and it ties recovery to the hint timer. The same gap exists when the post-drag refill or the initial board preparation gives up, and when a refresh's last reroll still leaves no move. A dead board should be refreshed promptly once it lands, well before any idle hint would appear.

Right now `Hint` tracks a `settled` flag. If every jewel it selects is present and landed, and none of them has a valid direction, it calls `s.Refresh()`. That makes the hint the only place where a dead board is refreshed. `Refresh` rerolls the plain jewels up to 20 times and keeps the last reroll even without a move, so it can also leave a dead board, which again waits for the next hint. The real cause is upstream. Fall breaks out after more than 20 groups, board preparation breaks out after its 5-second timeout, and Refresh stops on its last reroll. Each of them knowingly gives up, and none of them schedules a recovery.

So I want each give-up point to queue a `Stage.PitfallWatchDog` with `AddLast`. Its job is to wait for the board to land and refresh it if there is still no move. I still need to confirm it behaves exactly that way. In Refresh I add it only when `s.matchCount == 0` after the rerolls, and I update the comment there. With the watchdog in place, Hint goes back to only flashing pairs, and the `settled` bookkeeping goes away. A watchdog that triggers another fruitless Refresh will queue another watchdog, so the board keeps retrying rather than staying stuck. The stage test should force a dead refill after a drag by giving it a scribe that copies the pattern's colours. It should then wait for the board to settle, assert that no jewel is movable, and expect a movable jewel within 1.5 seconds, well short of the old 5.